The FCUSB combo focuser driver leaves resources behind. Each ASCOM Profile it opens, whether to read settings, in a Move call, or when reading Position, is never released. Each move also creates a timer that is never cleaned up, and a zero-step move leaves both the timer and the profile open. In long imaging sessions with many focus moves, these pile up. The moving flag is also shared between the caller and the timer callback with no guarantee that each side sees the other's update. The driver should release what it opens and report the moving state reliably.

Right now, reading the profile settings creates a Profile p, reads or writes values such as "Position", and then simply lets it go. The move path creates both a Profile p and a timer, timerPtr. It sets timerPtr.Interval to the absolute step count in milliseconds, hooks OnTimedEvent to Elapsed, and starts the motor. When steps is zero it returns before any of that, but the timer and profile it already created are left open. The code that stops the focuser (FocuserOff, disabling the timer, turning the LED red, and in absolute mode writing Position back) also never releases the timer or the profile. The Position getter builds a fresh Profile on every read and never disposes it.

My plan is to dispose each object at the point where its work is finished, rather than changing their lifetimes. In the settings read and in the stop routine I call p.Dispose() after the last profile access. In the stop routine I also dispose timerPtr right after disabling it, because nothing uses it again until the next move builds a new one. The zero-step branch disposes both before it returns. In the Position getter a using block is clearer and still releases the profile even though the return sits inside it. I could keep one long-lived Profile for the whole driver, but that would mean changing how the other methods share it, so disposing locally is the smaller change. I also mark focuserMoving as volatile. The timer callback runs on another thread, and IsMoving polling needs to see when it clears.

For testing, a zero move should return with the motor and LED untouched and leave nothing open. A normal move should still stop after the timed interval, and in absolute mode the new Position should still be written. Repeated Position reads in absolute mode should keep returning the stored value. I still need to check that nothing touches timerPtr after the stop routine disposes it.